Pipe labels and overlays misbehave once a line has been edited. A label can show another pipe's length, or be sized against an overlay that hasn't been updated yet. A line that was cut short and later gains points again can fail to get overlays back. Each label should describe its own pipe, and every segment should get a working overlay.

In the per-segment loop, the reference is set up before the overlay. SetupReference receives the overlay object, and the reference is meant to be no longer than its overlay. Because the overlay is set up second, the reference is sized against the overlay's old geometry. SetupReference is also passed referenceIndex, and that counter only advances when a reference object exists. The loop's else branch probably skips some segments, so referenceIndex can fall behind the segment index i. The label would then read data for the wrong segment. I'll set up the overlay first and pass i to SetupReference. referenceIndex stays as the key for GetOrCreateReference and the counter.

GetOrCreateOverlay trusts the overlays dictionary. If CleanUp has destroyed an overlay, TryGetValue still returns the dead reference and SetActive fails. I'll treat a Unity-null entry as missing so a new overlay is made, instead of pruning the dictionary everywhere CleanUp runs. Tests should pin two things. A pipe's label width should match its own segment length after a point is dragged. A line cut short and then extended to four points should end up with three overlays and no faults.